When Outlook starts with Windows security configured in config.ini, the automatic login succeeds but does not last: soon after start-up the user is logged out again and the mail panel loses its applications. A Windows login at start-up should stay in place just like any other login.

In ConnectToWX, both Windows-security branches set WxSessionKey, IsWindowsSecurity and IsLoggedIn, but they never record ThisAddIn.LoginTimestamp. At start-up that timestamp is still Nothing. The periodic timer probably checks the session age against LoginTimestamp, so a session with no timestamp looks expired and gets dropped on the first tick. The login paths that do not use Windows security probably already set the timestamp, which would explain why only this start-up case breaks. I could teach the timer to treat a missing timestamp as fresh. But that would blur what the field means and could hide a real logout. It is simpler to set ThisAddIn.LoginTimestamp = Now in both Windows branches, just before IsLoggedIn becomes True. There are two: one in the If branch, and one inside the Try in the Else branch. Both need it.

The test should copy start-up exactly. It logs out, clears LoginTimestamp, selects the "Archive" datasource, turns on UseWindowsSecurity, sets WxWebService to Nothing, then calls ConnectToWX on the UI thread. After waiting past a timer tick (1500 ms), it asserts that IsLoggedIn is still true and that a new mail's panel lists {"Letters"}. Afterwards it closes the mail, logs out, and resets both security flags, so the other tests are not affected.